The records list sometimes shows a stale row. If a record changes while the list is already loading, for example because its media has just finished uploading, that refresh is silently dropped. The row keeps its old state until something else triggers another refresh, so a just-synced record can look unsynced or out of date. After the current load finishes, the list should always show any change that arrived during it. The UI tests should also cover an e-mailed record that carries an attached file, checking that the file listed in the mail body matches the one in the zip.

In the list view model, `ExecuteLoadItemsCommand` starts by checking `IsBusy`. If a load is already running, it just returns. That is fine for a duplicate tap. It is wrong when the request comes from a real change that lands mid-load, such as a record whose media was just sent. The running load may already have read that record in its old state, and the new request is discarded. Nothing re-reads the record afterwards. This probably explains why a row can keep an outdated status or miss its attachment until the user refreshes by hand.

Two fixes come to mind. One is to cancel the running load and restart it. The other is to queue every request. Cancelling means threading cancellation through all the loading work, which is a much larger change. Queuing is wasteful, because one extra pass picks up every change that came in. So I'll keep the busy guard, but when it trips I'll record that a reload was asked for, in a private `_reloadRequested` flag. In the existing `finally`, after `IsBusy` goes back to false, I'll check the flag, clear it, and run `LoadItemsCommand` again. Several requests during one load collapse into a single follow-up. Clearing the flag before re-executing means the follow-up only repeats if yet another request arrives while it runs. That avoids an endless loop, even when a load throws, because the `finally` path is the same. I still need to confirm that `LoadItemsCommand` really routes to `ExecuteLoadItemsCommand`, and that it is safe to call from the `finally` of an async method. It probably is, because the other callers already go through the command.

On the test side, the resubmit test currently does two things. It e-mails the synced site inspection and checks that the plain mail names its signature file from `tempfiles.zip`, and then it opens, edits and resubmits the record. Mixing those makes the test depend on attachment timing. I'll narrow it to searching for the record, opening it from its row, editing the inspector and resubmitting. It will still assert the green cloud, the new name and revision 2.

The attachment check will move into `Email_offers_the_servers_reports_and_the_plain_email`. For that, `AddIncidentReport` gets an optional photo path. When a path is given, it picks the file, taps Photos: and answers "Take a new photo" before tapping Submit. Existing callers are unaffected, because the default is null. The e-mail test will pass `signature_template.png` from `AppContext.BaseDirectory`. I need to make sure that file is copied into the test output, or the pick will fail.

The tests should then pin down three things. First, after the Incident Report mail is composed, `tempfiles.zip` holds exactly one entry. Second, that entry's name appears in the mail screen after a `<br/>`. Third, the record still reaches the green-cloud state through `WaitFor`. That last point relies on the follow-up reload showing the record once its media has gone up, rather than leaving a stale row behind.